When a video with a 90° or 270° rotation is encoded with square pixels, no crop and a known display aspect, the output uses the unrotated display aspect, so the result comes out wrongly proportioned. The aspect should follow the rotation, except for the MPEG-2 profile.

Right now the ratio is videoStream.AspectRatio whenever keepSquarePixels holds, the aspect is non-zero and useCropInfo is off. Otherwise it is sourceSize.Horizontal/sourceSize.Vertical. The comment already says sourceSize is the cropped, rotated size, so the fallback branch probably accounts for rotation. The display-aspect branch does not. For a quarter-turn rotation the width and height swap, but the stored aspect still describes the unrotated frame, so the computed width and height are proportioned for the wrong orientation.

The smallest fix is to use the reciprocal of AspectRatio when rotate is 90 or 270. A zero aspect is already excluded by the guard, so the division is fine. I leave MPEG-2 out by checking ProfileName, because that profile probably does not swap the size on rotation. That is worth confirming, along with whether any other rotation values can occur. Tests should cover a 90° and a 270° source with a 16:9 aspect giving a portrait result, 0° staying as it is, and MPEG-2 keeping the original aspect.